The public event-handler delegates for the map control (the `_DMapXEvents_*EventHandler` types in ZentaTix) carry an attribute that claims they are hidden in a COM type library. They are also marked as not visible to COM, so they never reach a type library and the claim has no effect. It misleads readers into thinking the delegates are hidden from someone. The two attributes are also listed in random order from one delegate to the next. I want these declarations to state only what is true and to look consistent, with no change to their signatures or COM visibility.

Today every one of the `_DMapXEvents_*EventHandler` delegates in the `ZentaTix` namespace has two attributes: `ComVisible(false)` and `TypeLibType(TypeLibTypeFlags.FHidden)`. Their order flips from delegate to delegate, sometimes `TypeLibType` first and sometimes `ComVisible` first. The delegates cover click, context menu, custom-object, key, map mouse, map move, map type, zoom, mouse and ready-state events. The signatures carry marshalling detail: `[In]` parameters, `ref short` for `KeyCode` and `KeyAscii`, and `ComAliasName("stdole.OLE_XPOS_PIXELS")` and `ComAliasName("stdole.OLE_YPOS_PIXELS")` on the mouse coordinates.

The problem is that the two attributes contradict each other in spirit. `TypeLibType` only matters when a type is exported into a COM type library. `ComVisible(false)` keeps the delegate out of any exported type library, so the `FHidden` flag has nowhere to apply. The flag also does nothing for .NET consumers. It does not hide the delegate from IntelliSense or from the object browser; that would take `EditorBrowsable`. So the attribute is dead weight, and it suggests an intent that is not carried out.

I considered two other ways to make the declarations honest. The first is to replace the flag with `EditorBrowsable(EditorBrowsableState.Never)` so the delegates really are hidden in the editor. These are public handler types that callers need when they subscribe to the wrapper's events, though, and hiding them would make the API harder to use. The second is to drop `ComVisible(false)` so the type-library flag means something. That would widen the COM surface for no reason. Keeping `ComVisible(false)` alone and dropping `TypeLibType` states exactly what the delegates are. It also settles the ordering inconsistency as a side effect.

The signatures must not move. The summary comment above the first delegate says the event wrapper forwards calls unchanged and that a signature change has to be made in both places. The key-handler comment says `ref` on `KeyCode` must stay so that a changed key value flows back to the control. So I leave every parameter, `[In]`, `ref` and `ComAliasName` exactly as it is and touch only the attribute line above each delegate. I also keep the doc comments as they are.

Nothing else should need to change, but I still need to check the project for any code that reflects over these delegates looking for `TypeLibTypeAttribute`, such as registration tooling or attribute-based tests. Such code would change behaviour. Once the attribute is gone, the `using System.Runtime.InteropServices` import is still needed for `ComVisible`, `In` and `ComAliasName`, so it stays.

A test should enumerate all public delegates in `ZentaTix` whose names start with `_DMapXEvents_` and check three things. Each must have `ComVisible(false)`. None may carry `TypeLibTypeAttribute`. The `Invoke` signature of each must be unchanged. In particular the `KeyDown`, `KeyUp` and `KeyPress` handlers must still take their first parameter by reference, and the mouse handlers must still carry the `ComAliasName` values on `x` and `y`. That pins down the cleanup without letting a future edit break the contract with the event wrapper.